The news API connection code has built up small readability problems that make review and maintenance harder than they need to be. Doc comments contain misspellings such as "availabile" and "parital". Local variables have names that mislead, such as a receive byte count called byteReadHead and a message context held in a variable called act. There are also redundant casts to a type the value already has. I want a cleanup pass that fixes the spelling, gives these locals accurate names and drops the pointless casts, with no change in behaviour, so the receive and context-management paths read clearly.

This class manages message contexts and the socket receive loop. CreateMessageContext and CreateMessageContextAsync build a MessageContext, attach handlers for Closing and Sending, store it in m_MessageContexts, and hand it back as an IMessageContext. Both write `newChannel as IMessageContext`. The closing handler takes the context out of the dictionary, returns the channel ID and detaches the handlers, but it holds the context in a local called `act`. NetworkIOCompleted reads the result of EndReceive into `byteReadHead` and uses it for logging, for the zero-byte remote-close check and for advancing m_RxBufferOffSet.

None of this is broken. The names just say the wrong thing. `byteReadHead` suggests a count of header bytes, but it is simply how many bytes this receive returned, whether those bytes belong to a header or a payload. `act` has no clear meaning for a MessageContext. The doc comments say "availabile" and "parital". Readers who try to follow the partial-message logic have to work out these names before they can reason about offsets.

The cleanup is a rename and a simplification, not a restructure. `byteReadHead` becomes `bytesRead` everywhere it appears: the declaration, the EndReceive assignment, the log format, the `== 0` check, and the sum with m_RxBufferOffSet. The `as IMessageContext` casts go away. MessageContext must already implement IMessageContext, because the `as` cast would otherwise yield null and callers would have failed long ago. With the cast gone, the conversion is implicit and the compiler checks it, which is stricter than a silent `as`. I also remove the second `(long)` cast on `desiredSize` in the buffer-growth Math.Min call. The first operand is already long, so the int converts to long implicitly and the call still resolves to the long overload. The result is the same and the buffer still grows by doubling, capped at desiredSize. I don't want to touch the growth policy or the offset arithmetic in this pass, because the point is to keep behaviour unchanged.

The edge cases are all about not accidentally changing meaning. The rename has to cover every use of `byteReadHead` inside the method, or the code won't compile. The clear signal of a missed use is a build error, not a behaviour change. The `bytesRead == 0` path must still log the remote close and call HandleNetworkIOError. In the closing handler, the handlers must still be removed from the same object that was just taken out of the dictionary.

This is part of a wider cleanup across the namespace. The proxy connector's misspelled method names such as ConnectAsyn and Wait4AndProcessProxyResonse are being renamed, and its unused exception variables are dropped. Fields in the alert class such as m_IntersetLevel get proper names too. Since ConnectAsyn is renamed to ConnectAsync, every caller of it, and probably the INetworkConnector declaration, needs the same rename. That still has to be checked across the project. The private names in this file don't leak out, so there is nothing external to update for them.

Tests should pin down the behaviour that must stay fixed. A zero-length receive should still trigger the error path. A message split across several receives should still reassemble, with the buffer growing to exactly the payload length. Both the synchronous and asynchronous creators should return a non-null IMessageContext. Closing a context should remove it and release its channel ID for reuse. Existing tests covering these paths should pass unchanged.